In the feedback/complaint submit handler, the local list that gathers the selected feedback category labels is named `jsonDatas`. That name suggests JSON payloads, but the list only holds plain display strings. Rename it so the name says what it holds, and leave the submit behaviour exactly as it is, so later readers are not misled.

Today `OnSubmitBtn` makes a list with capacity 4 and adds one Chinese label for each of `toggle1` to `toggle4` that is on. If the list is empty it shows "请选择反馈类型" and returns. Otherwise it joins the entries with commas through `_stringBuilder` into `types`, then reads `TextField.text` as the content. Nothing in that list is JSON. The entries are type names, and calling it `jsonDatas` invites someone to think it gets serialized or parsed somewhere.

I am renaming the local to `typeNames` and updating every use: the adds, the `Count` check, the loop bound and the indexer. The toggle checks, the order of the labels, the comma separator and the early return for an empty selection all stay the same. The variable is local to this method, so nothing else refers to it and no other file needs to change. A test, if one exists, should confirm that `types` still comes out as the comma-joined labels in toggle order, and that choosing no type still shows the pop-up and returns.